When the service starts and rebinds its certificate, the certificate it has just removed is sometimes not imported back into the LocalMachine personal store. The port is then left without a usable certificate. The service should always make sure the configured certificate is present in the store after the cleanup step.

Right now the code opens the LocalMachine My store in ReadWrite mode before it calls RemoveCerts. It then sleeps for a second and checks store.Certificates.Contains(cert). The existing comment already says that this check uses the store state from when the store was opened, which is before RemoveCerts ran. So if RemoveCerts takes the configured certificate out of the store, Contains still returns true, the import branch is skipped, and the certificate stays gone.

The simplest fix is to build and open the X509Store only after RemoveCerts and the Thread.Sleep(1000). That way the check sees the removal and imports the certificate again. Reopening or refreshing the earlier handle would also work, but moving the open is clearer. Nothing uses the store before that point, as far as I can tell. I still need to check where the store gets closed further down. A test should remove the configured certificate and then confirm it is back in the store after this path runs.